Nothing checks that feedback sent from the game menu's feedback panel actually reaches the SMTP server named by the feedback SMTP server setting. If that code ever falls back to a fixed address, players' reports go somewhere no one configured, and nothing notices. I want a test proving that pressing send on the feedback panel opens an SMTP conversation with whatever server the setting names. It should run against something local and harmless on this machine, never an outside mail host.

CGUIPanelFeedback has an OnSendPressed handler that reads the email and description input fields and mails the report. The mail server is supposed to come from CvarFeedbackSmtpServer, but no test confirms that. The risk I'm guarding against is the handler quietly using a fixed host again. So I'll add a test class next to the existing GUI catalog tests, in the same "Engine" collection, so it doesn't run in parallel with other tests that touch engine state.

The test needs real setup. GameConfig may not be initialized yet, so I check its private static _variables field by reflection and call RuntimeInitializeOnLoad when the field is null. That's the only way the cvar can hold a value. I start a TcpListener on loopback port 587, save the setting, and point it at 127.0.0.1. The panel probably depends on shipped resources, a panel manager and an open chat, so I add DefinitionsTests.ShippedResources(), reuse ChatCommandTests.OpenChat, and create a YGUIPanelManager, the panel and its two input fields. The description gets some text. The email is left empty.

Sending is probably asynchronous, so I accept the connection after calling OnSendPressed and allow up to 5000 ms. An SMTP client waits for the server's 220 greeting before saying anything, so the listener writes one. Then I assert that the first line the client sends starts with EHLO. That proves a real SMTP conversation started with the configured server, without needing to handle the whole exchange.

The finally block undoes everything: it stops the listener, restores the setting, removes the resources folder, closes the chat and destroys the created objects. That keeps later tests unaffected. One weak spot is that port 587 may already be in use on some machines, which would make Start throw.